The insurance payment screens call the wrong back-end operations. Applying imported payments only rewrites the payment method instead of settling overpayments. Marking payments paid does not truly post them or record who did it. The invoice billing status update should be driven from the same payment data. Payments must post correctly and be attributed to the current user.

Today the first handler takes an `IProviderService`-created `PaymentInsuranceService` and calls `UpdatePaymentMethod` with the imported insurances and the payment method info. That only stamps the method on the rows and never deals with overpayments. The paid path calls `UpdatePaymentMethodPaid`, which takes no user. So a posted payment probably carries no record of who posted it. I'll switch these to the overpayment update and a real post. Both take `UserAuthenticator.CurrentUserId`. The overpayment update no longer needs `paymentMethodInfo`. That value is read inside the `Task.Run` lambda, so I still need to confirm it is valid off the UI thread.

The billing status step currently creates an `InvoiceInsuranceService` and calls `UpdateBillingStatus`. I'll route it through a small object that holds the payments and payment info, so the status logic sits with the payment data instead of a separately built invoice service. The comment's ordering must hold: status runs only after the posted payments are saved, using the same `testServiceDtos` snapshot. Tests should check that the post gets the current user id, that the overpayment update runs on the imported rows, and that the billing status update sees the same list after posting finishes.